The shared company setup used by the Ky month tests cannot support a full pay calculation for 2024/05. Items are seeded with a fixed item type of "01" and set sequence 1, but the calculation utility identifies items such as base salary and insurance deductions by their item type. The company has no scheduled-work (所定) pattern or May figures. Its income-tax setting is not the one for withholding from the monthly tax table. The fixture should seed all of this and confirm it is stored, so a 給与 calculation test can build on it.

The fixture seeds one office with one 体系グループ, a 事業所基本設定マスタ row and a 事業所社保情報 row. The `Item` helper inserts 給与項目 rows where 項目タイプ is always "01" and 項目セット連番 is always 1, whatever `setId` the caller passes. This works for the month-setup test, which only checks that items and formula rows are copied into 給与データ項目計算式 and its detail table. It is not enough for a real pay calculation.

The first gap is how items are recognised. The calculation utility now reads 項目タイプ, not 項目セットID, to decide whether an item is base salary, health insurance and so on. Its remarks describe 項目タイプ as two letters, then the 項目分類, then 0, such as BA30 or MA40. With every item typed "01", no seeded item would match anything. The helper should use the set ID as the item type. The set IDs the tests pass are already in that format. The 給与項目セット controller is also being keyed on 項目セット連番 as well as 項目セットID, so several items can share a set and differ only by sequence. The helper should take that sequence as an optional parameter defaulting to 1. Existing callers then keep their current values.

The second gap is scheduled hours. Unit prices and attendance-based values probably depend on the month's 所定 days and hours, and the company has no 所定労働 pattern at all. I want to add a 事業所所定労働マスタ row with SEQ 1, starting month "04". The new pay test's employee points at that SEQ. I also want a helper that fills in the 2024 year and May values. I could insert rows into 所定労働テーブル and 所定労働月別テーブル directly, but I would rather go through `KyUtilDataSet.GetSyoteiList` and `UpdateForSyotei`, the path the application uses. That way the test also covers how the year is derived and how the rows are written, not just a copy of my own guess at the schema. The helper should check that the list has exactly one entry, that its 所定労働年度 is "2024" for 支給月度 202405 (with a start month of April, May falls in fiscal 2024), and that no average is set yet. It then sets a year average of 20.5 days and 164 hours, 31 calendar days, and 20 days and 160 hours for May. Hours are stored in minutes, as 164 × 60 and 160 × 60. It sets an updater ID and asserts that the update reports success.

The third gap is income tax. The new test expects withholding tax 甲 from the tax table. The office setting 所得税_計算区分 needs to be "2", which selects the monthly tax table. I will add a comment on that line so the value is not a bare code.

Because changing the item type changes what every existing caller of `Item` stores, I need to check that the month-setup assertions still hold. They count item rows by 項目SEQ and count formula rows, so they should be unaffected.

Finally, the existing month-setup test should call the new 所定 helper. It should then read 所定労働月別テーブル for 202405 and check that the year is "2024" and the monthly days are 20. It should also read 所定労働テーブル and check that the year-average days are 20.5. This confirms the update went through the real tables, not just that the method returned true.